In the Mechanics and HUD editors, deleting selected items with the delete or backspace key reacts to every key event, not only the press. A release, or a held-down key's echo, can delete the current selection again. Each flow or activation highlight also leaves a finished timer behind under the Mechanics control, so timers pile up during play. Deleting engines, HUDs and games leaves stale links, and some notifier loops can be upset by listeners that change. The editors should delete once per key press and clean up after themselves, with tests that show it.

Right now, Mechanics.OnInput deletes every selected graph node whenever an InputEventKey arrives with scancode 16777220. Pressed and Echo are never checked. The HUD editor does the same for Backspace. Each key press therefore sends at least two events that trigger deletion: the press and the release. Holding the key adds echoes. A user who selects a node, presses delete, and then selects something else before releasing the key can lose that second selection too. The fix is to act only when the event is pressed and not an echo. Debouncing or tracking the last key would be wrong, because the event already carries the needed state.

The highlight callbacks onFlow and the node-activation ones each create a one-shot Timer, add it under the Mechanics control and connect its timeout to OnEdgeReset or OnNodeReset. Nothing ever frees these timers. I plan to also connect timeout to the timer's own queue_free. That keeps the timer in the tree until it fires and then removes it. Freeing it inside the reset handler would be harder, because that handler lives on the MachNode and does not know which timer called it.

Several delete paths need the same care. onMMEngineDelete should set its mmEngine field to null, so the control no longer points to a dead engine. The HUD delete visitor should clear the elements and games fields before deleting those objects, and VieGameDelete should clear its elements field the same way. In the HUD notifier, HUDDelete currently tells every HUD listener. It should tell only those whose getHUD matches the deleted HUD. The HUD update visits loop over the live list, so they should loop over a copy, as the other visits already do. The notifier's doc comment can then say that all of its loops work this way.

For the tests, the Mechanics test should send a release event for scancode 16777220 while node1 is selected and check that node1 still exists. After that it should send the real press through run and check that node1 is gone. In the HUD test, I will select the label, send a Backspace release, and check that the label is not queued for deletion. The play test should wait until the highlights have reset, then check that no Timer children remain under Mechanics. This shows the queue_free hookup works.

While I am in this test file, I will also make the node-editor checks stricter. I will check that the converter node's how value is How.All. I will also set the max field to a valid "0" before the invalid "x", so the invalid input follows a real value instead of an empty one. What the editor should do with that "x" still needs a look in the editor code.